Converting UTF-8 records to MARC-8 mishandles accented Greek such as ά (U+03AC). The accent should come out in the Greek set ahead of its letter, as MARC-8 requires, and should not become a numeric character reference or land after the letter. This must hold whether the letter arrives precomposed or decomposed, so Greek headings keep their accents in legacy MARC-8 files.

When the Greek branch finds a character through csGreek.Character_Lookup, it appends the escape from GetStart_Escape and then the code. A decomposed alpha plus combining acute therefore comes out as letter then accent. MARC-8 puts combining marks before their base letter, as Check_Codes already does elsewhere. So for Greek codes 0x21 through 0x27, I insert the code at sb.Length - 1, just before the letter that was last appended, and skip the escape. The escape was already emitted with the letter, so the result is ESC(S, the accent, then the letter. A precomposed ά maps to no set, so it falls through to Get_NRC and becomes &#x3AC;.

Rather than adding precomposed Greek entries to the tables, I make Get_NRC try the NFD form first. If the decomposition is longer than one character, I run it through a new CharacterFactory's UTF2MARC8. I use that output only if it contains no "&#x"; otherwise I keep the numeric reference. The length check keeps a character that does not decompose from recursing. A mark that cannot be mapped still returns an NCR, which fails the "&#x" test and falls back cleanly. The test pins down both paths. The full UTF-8 to MARC-8 form must yield \x1Fa followed by ESC(S, 0x22, a, ESC(B. A direct UTF2MARC8 call on precomposed U+03AC must give ESC(S, 0x22, a, ESC(B.